In Transfer mode, pressing OK always writes the "overwrite synced phone" option to GenesisSettings. That happens even when the AllowFeature_AppendPB feature is off and the user can't meaningfully control it. The stored value should only change when that feature is enabled, so a hidden checkbox doesn't silently reset the setting.

Right now the settings control starts checkBoxOverwriteSynced and checkBoxEraseAndroidAccs hidden. The Transfer branch only sets their Checked state. In OnOK, under ApplicationType.Transfer, both values are copied into GenesisSettings regardless of visibility. So when AllowFeature_AppendPB is off, EnableOverwriteInSyncPhone still gets overwritten from a checkbox the user probably never sees or toggles. That can clobber a value set elsewhere. The overwrite option is tied to the append-phonebook feature, so saving it only makes sense when that feature is on.

I'll guard only the EnableOverwriteInSyncPhone assignment with Exodus.Core.Properties.Settings.Default.AllowFeature_AppendPB. I'll leave EnableAndroidOverwriteAll as it is. I'm deliberately not keying on checkBoxOverwriteSynced.Visible, as the checkBoxUseFixedNumbers branch does. Visibility is a UI detail, and the save should follow the feature flag. I'll also update the comment near the initial Visible = false lines so it says the overwrite option is saved only with AllowFeature_AppendPB on. A test should check that with the flag off, OnOK leaves EnableOverwriteInSyncPhone unchanged whatever the checkbox state. With the flag on, it should still save the checkbox value.